The layout-sizing code in UIManager is hard to read. Its local variables are named x_value and y_value, but x_value holds the height and y_value holds the width. A comment is needed just to explain the swapped argument order. The names should say what each value is, so the call reads correctly without that comment.

Right now the method computes 1280.0f / Screen.height * Screen.height into x_value, which is roughly 1280 and so the height. It computes 1280.0f / Screen.height * Screen.width into y_value, which is the width scaled by aspect. It then calls Layout.SetDimensions with y_value first, and a comment is needed to explain that the "y" value is really the width. The behaviour is correct, but the naming invites a future edit that swaps the arguments back. I'll rename the locals to fWidth and fHeight and pass them in width-then-height order. That makes the call self-evident, so I'll drop the explanatory comment.

This is a pure rename. The arithmetic and the int truncation stay the same, so the 1920x1080 example in the remaining comment still holds at about 2275 by 1280. I'm not simplifying the height expression to a constant 1280, because float rounding could make the truncated result differ by one. A test could pin down that a 1920x1080 screen yields width 2275 and height 1280.